This file carries several using directives that nothing in it references. They add noise, trigger unused-import warnings, and create dependencies on namespaces the file does not need. Drop them so the file imports only what it uses, with no change in behaviour.

The file imports Editors.Controls.QuickList, Kernel.Models, RecipeEditor.Components.Intellisense, RecipeEditor.Components.Operands and ConfigSuite.ConfigForm.ViewModels.Controls. I believe no type from any of them is referenced. The remaining imports (Editors, Kernel.Helpers, Kernel.Messages, Microsoft.Win32, the RecipeEditor Mementos and Objects namespaces, and the aliases) stay as they are. Other files in the RecipeEditor namespace are being trimmed the same way, so this belongs to a wider tidy-up, not a standalone fix.

Before deleting each directive, I still need to confirm that nothing relies on it through an extension method or a simple name that it alone brings into scope. A missed case would show up as a build error, not a behaviour change. Aliasing or fully qualifying types is unnecessary because nothing from these namespaces is used. No test exercises using directives. The real check is that the project builds cleanly with no new ambiguity errors.